The preview control's code-behind refers to its own enum values with fully qualified names such as global::QPreviewControl.ImageView.FitToWidth and global::QPreviewControl.DetailPanel.None, even though the code already sits inside the QPreviewControl namespace. This makes the view-mode switch statements, settings loading and toolbar selection logic noisy and harder to read than they need to be. I want these references written in the plain, short form used elsewhere, with no change in behaviour: the same enum members should be selected, compared and assigned as before, and the project must still build cleanly.

The class lives in namespace QPreviewControl and uses the enums ImageView and DetailPanel from that same namespace. Yet LoadSettings sets SelectedDetails to global::QPreviewControl.DetailPanel.None. The switch in the image-sizing code branches on global::QPreviewControl.ImageView cases (FitToWidth, FitToHeight, ActualSize, Resize). SelectUnselectToolBarButtons switches on FitToHeight and FitToWidth. The resize handler assigns global::QPreviewControl.ImageView.Resize to this.ImageView. The global:: alias qualification is not needed for ordinary resolution here, and it buries the actual logic.

The likely reason someone reached for the full form is that the class has a property called ImageView whose type is also ImageView. A bare ImageView.FitToWidth looks ambiguous at first glance. C# handles this case, though: when a simple name binds to a property or field whose type has the same name, member access can still reach that type's static members and enum constants. So ImageView.Resize resolves to the enum value, and this.ImageView = ImageView.Resize assigns it to the property. I rely on that rule instead of adding a using alias or renaming the property. Renaming would spread through every caller and binding, which is far more churn than a readability cleanup justifies.

DetailPanel needs one check before I shorten it. The class probably has no member named DetailPanel, since the selected value is held in SelectedDetails. But a XAML element with that x:Name would become a field on the partial class, and its type would not be the enum. In that case DetailPanel.None would fail to compile, or bind to the wrong thing. I still need to look at the markup for that name. The same check applies to any element or member named ImageView whose type is not the enum. Nothing else should have to change. The switch arms keep their bodies, the toolbar icon selection stays as it is, and the only file touched is this one.

No test needs to add new behaviour. What matters is that the project compiles and that each case still maps to the same enum member. If view-mode tests exist, or can be added cheaply, they should set each ImageView value and check that the toolbar icons and image sizing come out as before. Loading settings should still leave SelectedDetails at None with the details panel hidden.